The TryParse-style helpers in this file are meant to report failure by returning false. An input that is a valid number but out of range for its type still throws OverflowException. Callers expect false with num set to 0, so that bad device replies do not crash them.

Each helper wraps a Parse call such as int.Parse in a try block. It returns true on success. It catches only FormatException and otherwise falls through to set num to 0 and return false. An out-of-range string is well formed, so Parse throws OverflowException, and that escapes the helper. The first helper even has a comment stating this gap. The contract these methods imply is "never throw, just return false." So the fix is to treat overflow the same way as a format error in every helper, not only in the int one. When the first comment no longer describes the code, it goes.

I could replace the bodies with the framework's TryParse. That would change the parse semantics, such as the number styles or culture, which I would need to check. Adding a sibling catch for OverflowException keeps the existing behavior otherwise. Tests should feed each helper a value just past its type's maximum and minimum and expect false with num equal to 0. Valid and malformed inputs should behave as before.